The company-specific data files (FinTube.dat, HtApd.dat, Limits.dat, QuickRef.dat) are found and copied over the base folder by building paths with hard-coded backslashes. The copy should work wherever the program runs, including systems whose directory separator is not a backslash.

Right now the loop over the four .dat files builds sCompFile and sCurFile with String.Format and a literal "\" between sBasePath, sCompanyName and the file name. On a system whose separator is not a backslash, those strings probably do not name the intended files. The company copy would then look missing and be skipped, and the base folder would quietly keep its old data. The same hard-coded separator shows up elsewhere, for example XMLSetting's defaultSettingsDirectory, which is getting its backslashes swapped for Path.DirectorySeparatorChar. So this is part of a wider cleanup.

I'll use IO.Path.Combine in place of the format strings. It inserts the right separator and handles a sBasePath that already ends in one, which the format approach would double. One catch: Combine discards the earlier parts if a later part is rooted. sCompanyName should probably never start with a separator, but that still needs a look. A test should check that the B\C\file overwrites B\file and that a missing company file leaves the base copy in place.